The reader class and its native helpers are hard to follow because their pointer locals have names like thunk, thunk2 … thunk9 and num, and the native declarations name their parameters p0, p1 and p2. Nothing tells you which pointer is the filename, the reader block, the read buffer, the root element or the first child. Close, the method that opens an XML/schema pair, ValidateFiles, ParseDocument and the interop declarations should use names that say what each value is. Their behaviour should stay exactly the same, so the ownership and offset logic can be reviewed and maintained safely.

Close frees the two ANSI filename buffers and the reader block. Before deleting the block, it releases the parse context at offset 40 and the class context at offset 0. It also deletes the read buffer whose pointer ValidateFiles stored at offset 1144, but only when that value is nonzero. The open method copies both names to ANSI and scans each one to its terminator. It returns -1 if either name is empty. It then allocates a 1672-byte block, hands it to InitializeReader inside a try/finally that deletes the block only if the call throws, then validates the files, parses the document and starts walking from the root's first child at offset 8. All of that is correct as far as I can tell. The problem is only that every local is a thunkN, so reading it means tracing each assignment back to learn what it holds.

The fix is to name each local after its role. In Close I use xmlFilename, schemaFilename and reader, with block for the copy that gets released and deleted, and buffer for the int read from offset 1144. In the open method I use xmlName/xmlEnd and schemaName/schemaEnd for the two length scans. block is the fresh allocation, initialized is the flag guarding the finally, reader is InitializeReader's result, root is what ParseDocument returns, and firstChild is the element at offset 8. ValidateFiles and ParseDocument get the same treatment: their parameter becomes reader, and ParseDocument's locals become elementClass and root. The interop declarations get descriptive parameter names such as block, size, destination/source/count, context, chunkSize, and mallocPointer/freePointer.

I could go further and replace the raw offsets (40, 1144, 1148, 1152, 1412, 136, 140, 8) with struct fields. That would change layout assumptions and casts, though, and would be much harder to verify than a rename. I'm keeping the scope to names. Every cast, offset, comparison and call order stays as it is, so the existing comments about offsets and sizes remain accurate. I'm also not touching the types involved, including the int that carries the buffer pointer. That is a separate question and shouldn't ride along with a rename.

The rename has a few pitfalls. reader must not be confused with the field m_reader. Since the field is always accessed through this., the local can't shadow it in a way that changes meaning, but I still need to check every use. block appears in both Close and the open method; those are separate scopes, so that's fine. In the open method, initialized has to replace the flag in both the assignment and the finally test, or the cleanup-on-throw logic silently changes. In the extern declarations, mallocPointer and freePointer match existing static names. Parameter names on an extern have no body, so they can't shadow anything.

Other places still need a look. The do loop after firstChild continues past what I'm editing and probably refers to the old thunk names, so it needs updating too. Callers of the native methods pass arguments positionally as far as I know, but any call using named arguments would break with the new parameter names, so I'll search for that.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Each of these should be checked:
- Opening with an empty XML name, or an empty schema name, returns -1.
- A missing file makes ValidateFiles return 0, and the open method then returns -1.
- A null root returns -1.
- Calling Close after a failed or successful open leaves both filename pointers and m_reader null.
- A second Close is harmless.